CopyToFolder swallows every IOException from the copy and returns a path as though it worked. The only case meant to be quiet is a file already sitting at the target. Any other failure, such as a missing source file, gets hidden and callers receive a path to nothing. Real failures should surface to the caller.

Right now CopyToFolder creates the target folder, builds finalPath from the folder and the source file's name, and wraps File.Copy in a catch for any IOException. The doc comment says an existing file with the same name is kept and its path returned. That is why the catch exists. It is much too broad, though. A missing source throws FileNotFoundException, which is an IOException, so it gets swallowed too. The caller then gets finalPath even though nothing exists there. I'll narrow the catch with an exception filter on File.Exists(finalPath). A file already at the destination is still ignored, and every other failure propagates. I prefer this to checking File.Exists before the copy, because the filter keeps the copy-and-ignore-collision behaviour in one place. The doc comment needs a line saying other failures throw.

A test should pin down three things. A second call with changed source content returns the same path, and the first copy's content is kept. Copying a nonexistent source throws FileNotFoundException.